In the LINQ to SQL entity classes under ResourceLoadBalancer.DataAccess, ResourceURI and ResourceAccess each keep their single parent Resource reference in a backing field named in the plural, `_Resources`. Both the property that exposes it and the association it backs are named Resource, and each is a to-one reference, not a collection. The plural misleads anyone reading or extending the mapping into expecting a set. Please give the field a name that matches the singular association it stores. Mapping and runtime behaviour must stay exactly as they are now.

Right now both ResourceURI and ResourceAccess declare `private EntityRef<Resource> _Resources`. Each constructor sets it to `default(EntityRef<Resource>)`. The `Resource` property's getter and setter read and write `_Resources.Entity` and check `_Resources.HasLoadedOrAssignedValue`. The AssociationAttribute on each property points its Storage at "_Resources". The field holds one entity, so the plural name is simply wrong. Next to it in ResourceURI is `_ResourceAccesses`, a real EntitySet. That plural field next to a singular one named in the plural makes the class confusing to read.

I'll rename the field to `_Resource` in both classes. That lines it up with the property name `Resource` and with the pattern already used by `_ResourceURI` in ResourceAccess. I'm not renaming the property or the association names ("Resource_ResourceURI", "Resource_ResourceAccess"). Other code and the database mapping probably depend on those, and the confusion is only in the private storage.

The catch is the Storage string in AssociationAttribute. LINQ to SQL finds the backing member by that name through reflection when it builds the mapping. The compiler won't catch a mismatch: if I rename the field and leave Storage as "_Resources", everything builds and then fails when the mapping is built. So the attribute string has to change together with the field, in both classes. Every other use is an ordinary member access and the compiler will check it. Those are the constructor initialisers, the getter, the `previousValue` read, the `HasLoadedOrAssignedValue` check, the clear-to-null before Remove, and the assignment before Add.

The setter's ordering must stay the same. The comments explain why. The field is set to null before `previousValue.ResourceURIs.Remove(this)` (or `ResourceAccesses.Remove`), and the new value is stored before `value.ResourceURIs.Add(this)`. This order turns the detach and attach callbacks into no-ops that don't recurse. The rename touches only the identifier, so the order and the comments carry over unchanged. I'll keep the comments as they are. They talk about the `Resource` property and the callbacks, not the field name.

Beyond this file, I should search the project for any other mention of "_Resources". Reflection-based code, DataLoadOptions, or a .dbml/designer file might refer to the storage name by string, and the compiler won't flag those. The Resource class's own attach/detach handlers probably set the `Resource` property rather than the field. That is worth confirming, but they should need no change.

A test should pin down that the mapping still resolves. The simplest check builds the MetaModel for the DataContext, or just queries ResourceURI and ResourceAccess with their Resource association loaded, and expects no mapping exception. It should also set `ResourceURI.Resource` to a Resource and check that the URI shows up in `ResourceURIs`. Then it should set it to null, or to a different Resource, and check that the URI leaves the old collection, without any stack overflow. The same checks go for ResourceAccess against `ResourceAccesses`. That confirms the two-sided synchronisation still behaves the way it did before the rename.